The form tests never move the focus the way a user does, so nothing exercises the search boxes' Enter and Leave. Those handlers switch the keyboard layout and can throw under Mono, where user32 is missing. Tests should cover this, and the forms should keep working there.

The helper module can already raise Leave directly by invoking Control.OnLeave through reflection, and it can type keys through KeyPress. It has no way to move the focus itself. Raising OnEnter and OnLeave by hand would skip what the form really does when the focus changes. I would rather have the form run those events, so the helper selects the named control, which acts like a click, or calls SelectNextControl from the ActiveControl, which acts like Tab. It then pumps messages so the Leave and Enter handlers actually fire before the test continues. The name parameter is optional, so one call can do both moves.

The handlers these events reach call LoadKeyboardLayout. Under Mono, user32 is missing and the call probably throws a TypeLoadException subtype. Several forms, including strKala, strMojodi and strMoshtaris, need that call wrapped so it returns 0 and leaves the layout alone. The test should enter txtSearch on strMojodi, then Tab away, and pin that neither step throws before the rest of the flow runs.